Several play tests need an enemy without health: a body on the Enemies layer that the gun should only push and the puppy should pass over. Today each test builds one by hand. It makes an object named "Bare", sets its layer to Enemies, and gives it a half-unit box. The same three lines appear in the gun tests and in the bullet tests, and the copies drift a little, since one gun test leaves out the rigidbody. I want one shared way to place such a body at a point, next to the existing enemy helper, so every test sets it up the same way.

The Armory test helper already has Enemy(at), which instantiates the enemy prefab and returns its HealthScript. There is nothing like it for a bare target. In the first gun test, the bare body on the firing line is built with Scenes.Make, gets a Rigidbody, is moved to the Enemies layer by LayerMask.NameToLayer, and gets a Scenes.Box of half-unit size. The bullet swirl test repeats those same steps. The puppy test does the same but keeps a plain GameObject with no Rigidbody. Copied setup like this is how tests slowly stop agreeing about what "an enemy without health" means.

I'll add a static helper on Armory that takes a position, builds the object in the same order as the copies, and returns its Rigidbody. Returning the Rigidbody rather than the GameObject suits the two callers that hold on to the body; the puppy test can ignore the return value. I could make the Rigidbody optional to match the puppy case exactly. But that test only checks that the puppy passes the body over, and a Rigidbody shouldn't change that, so probably one shape for all is fine. It is still worth watching that the puppy test keeps passing once the body has physics. The helper keeps the name "Bare" so any lookup by name behaves as before.

Then I'll replace the three call sites: two in the gun tests and one in the bullet test. Because Armory is internal to the test assembly, the bullet tests can reach it. The existing assertions stay as they are: health values for the line shot, puppy targeting, and a single swirl. Those already pin down how the body behaves. I'll also note that nothing in the helper gives the body health, which is the property the tests depend on.